The persistence tests cover JSON save files, including a damaged one, but nothing checks the record manager's save path. That path writes profile and level stats through the binary record serializer into platform storage. I want a test that starts a run the way the title screen does. It should write a few profile stats, both numbers and a string, plus a level's collected item and its end-of-level stats, and check they come back equal in a fresh run. It should also check that a corrupt save file is rejected and the profile starts fresh. Without this, a break in save/load or in version checking goes unnoticed.

The existing tests in this class cover only the JSON persistence layer. They write level JSON, damage it, and check that GameDB.LoadJSONFromPath returns null. The record manager saves profile and level stats in binary, and that path has no coverage at all. A regression there would quietly lose players' progress, so I want an end-to-end test that goes through the real startup sequence rather than calling the serializer directly.

The setup should match what the title screen does. I need a scene with a setup object carrying GameConfiguration and SuperLuckyRecordManager. The record manager probably expects a Worlds RegionList asset, so I'll include one with an empty region list. After the scene starts, I resolve IStorageManager through TypeRegistry and initialize it, then initialize the record manager. Loading is asynchronous, so I pump frames and sleep briefly while GetState() reports Initializing. The loop is bounded at 200 iterations so a hang turns into a failure, and then I assert Initialized. This goes in a small helper because three runs need it.

In the first run I set TotalLives to 5 and LastVisitedHub to "SkyHub", which covers an int stat and a string stat. Then I make Level1 the active level container, set its TotalCoins, collect one item, and call SaveEndOfLevel. The write is probably asynchronous too. I wait, again with a bound, until SaveFile.dat exists under the SteamRemoteStorage folder in persistentDataPath, then run a couple more frames so the write can finish. I capture Application.DataFolder before the first run and restore it before the second. A new SceneRun probably resets it, and the second run has to read the same data as the first.

The second run checks more than the raw values. Besides TotalLives and LastVisitedHub, the end-of-level save should have folded the level's 40 coins into PendingCoins and raised TotalLevelsCompleted to 1. I assert both, since that aggregation is the point of the save. For Level1, taken from GetLevelStats, I check three things: WasLevelComplete is true, HasCollectedItem is true for the collected letter, and it is false for a letter that was never collected. The last check catches a reader that reports everything as collected.

For the damaged case I overwrite SaveFile.dat with a few bytes whose leading int is not a valid version, then start a third run. The expected behaviour is the one the binary reader already has. I assert that "Version mismatch in binary save file" was logged and that TotalLives is back to 0. Asserting on the log ties the test to that exact message, but it proves the version check is what rejected the file, rather than some other failure path. I create the directory first so the write works even if the earlier runs somehow didn't.

The test needs two extra using directives, one for the records namespace and one for the Unity config namespace that InitializationState probably lives in. It adds no production code. If it fails, the failure points to a real problem in the save or load path.